On the stage clear screen, the Next button always drops the player back at stage select, even though the following stage is already known. It should open the next stage directly. Retries should also be reported to analytics, so that replays show up alongside game starts and clears.

Today the next-button handler in StageClearController works out nextStage from MadLevelHelper.GetNextStage(ClearData.instance.Stage), then ignores it and calls LoadStageSelectScene. A comment admits the button always goes to stage select. The fix is to load that level by name through MadLevelHelper.GetLevelName(nextStage) and MadLevelManager.MadLevel.LoadLevelByName, the same way the retry handler already reloads the current stage. Both handlers keep incrementing untilRetryOrNextInterstitialShow. The retry handler also needs a GAManager.TrackGameRetry call with the cleared stage just before it loads. Start and clear are tracked from ColoGame, so retry is the missing event. I still need to check what GetNextStage returns for the last stage.

The tests should set ClearData.instance.Stage to 1 and tap each button. Retry should land on Level_1 and log a GameStart/Stage001/Retry event. Next should land on Level_2 and log a Start event. Both should leave the interstitial counter at 1, show the right title, and play the stage's BGM.